The main screen decides whether a player has finished the first tutorial by testing the raw value 1 against the player flag word, and the same bare number is repeated across many other screens. Nothing in the code says what that bit means, so readers must depend on comments, and if the bit's definition changes, every copy has to be found and edited by hand. I want the first-tutorial check on the main screen to use the project's named flag definition, with behaviour left exactly as it is today.

Today the main screen tests GData.PlayerParams.m_uFlag against the literal 1u in several places. On entry, after releasing the title task, it creates tutorial window 1 when that bit is clear. Each screen-switching path (Hero, Item, Draw, Shop, Set, and the Vestiges path near the top) first computes a local `tutorial` boolean from the same bit and then, if GData.g_bTutorial is on and that screen's own bit is still clear, opens that screen's tutorial window. The per-screen bits are 2u, 4u, 64u, 2048u, 8u and 32u, which match the list in the comment.

The problem is not a bug. The meaning of "1" lives only in comments, and the same magic number appears in PartyEdit, SetWndControll, FriendWndControll, VestigesWndControll, LibraryWndControll, HeroWndControl and ItemWndControl, sometimes written as 1u, sometimes as 1, 0x1 or 0x00000001. That mix of forms makes the shared meaning easy to miss and hard to search for. The project has a flag definition, _FlagDefine, and its FLAG_TUTORIAL member names this bit. I still need to confirm that its value is exactly 1. If it is anything else, the change stops being a pure rename and would alter when every tutorial fires.

I will replace each first-tutorial test with (uint)_FlagDefine.FLAG_TUTORIAL. The cast is needed because C# will not apply & between an enum value and a uint. I keep the existing comparison shapes, such as the `!(... == 0)` form, so that the logic visibly stays the same. In this file I refer to the type unqualified. Some of the other files write TELRELIN._FlagDefine, so I need to check that this file can resolve the name, either through a using directive or because it is in the right namespace, before I rely on the short form. I also update the entry comment so it names the flag instead of "Bit 1".

I am deliberately leaving the per-screen bits (2u, 4u, 64u, 2048u, 8u, 32u) as literals. Naming them would be the obvious next step, but I have not checked that _FlagDefine defines matching members. Guessing names or values there risks silently changing which tutorial a player sees. The comment above the Vestiges path still mentions "bit 1", so it could be updated later for consistency. I am limiting this pass to the one bit whose name I can confirm.

On edge cases: a fresh player with m_uFlag at 0 must still get tutorial window 1 on the main screen and none of the per-screen tutorials. A player with only bit 1 set must get each screen's tutorial the first time that screen opens, as long as g_bTutorial is true. If the enum's underlying type is int, the cast to uint of a small positive value is exact, so there is no sign issue to worry about.

A test should pin down that (uint)_FlagDefine.FLAG_TUTORIAL equals 1, because that is the whole premise. It should also check that the gating outcome is unchanged. With m_uFlag at 0, only tutorial 1 is created. With m_uFlag at 1, switching to Hero creates tutorial 3, and once bit 4 is also set it does not. With g_bTutorial false, no per-screen tutorial appears whatever the flags are.